The sort comparers in the DAL.Entity classes, RptDirectory among them, wrap every CompareTo result in a redundant (Int32) cast. The cast adds noise and suggests a conversion is happening when none is. It should go everywhere, with no change to sort order.

In RptDirectory's comparison, the "Id" case and the default case both compute compareTo as (Int32)Id.CompareTo(...). CompareTo already returns an int, so the cast does nothing. It does mislead, though: a reader may think Id is some other type being narrowed. The same pattern appears in FileDetail, DataSource, DtDesignAcl and UserJob, so I am removing it there too. Doing this piecemeal would leave the style inconsistent. I am not touching the rest of the switch, including the Dbclass and Dbpath null handling, or the descending-direction step that follows.

Because the cast is an identity conversion, behaviour cannot change. A test should pin that down. Sorting a list of RptDirectory by "Id", and by an unrecognised expression that falls back to Id, in both ascending and descending direction, should give the same order as before.